The TORDARIX_ListView control is scattered across namespaces: this settings form uses it from CalteNix, while another designer uses it from TalvaVio. The control should live in one shared RalmeNo namespace, with all forms creating it from there, so they share one list view instead of separate copies.

Right now the designer code for this settings form creates lvwPropertiesSettings and lvwPartsListsSettings as CalteNix.TORDARIX_ListView. The list view is being consolidated into RalmeNo, so these two fully qualified constructor calls have to point at RalmeNo.TORDARIX_ListView or the form no longer compiles. The field declarations in the companion code file need the same treatment. There I'm adding a using for RalmeNo and dropping the qualifier. The designer keeps fully qualified names because that is its convention and the designer may regenerate the file.

The harder part is the drag handlers RelevantColumns_DragEnter and txtRelevantIProperties_DragEnter. They read TORDARIX_ListView.DragItemData by type, and that nested class is private to the list class. I'll look the payload up by the format name, which is the list's full type name plus "+DragItemData", and read its DragItems ArrayList through reflection. That only works if the list registers its data under that exact name, so I still need to check how it calls DoDragDrop. A test should drag items from either list onto both text boxes and confirm each text is added once, and that a drag with no payload is ignored.